The last argument to the auditing setup has a misleading local name in the agent-type delete and save methods. Here it is called `cod`, and other classes use `dominio`, `qtdParametros` or `acao` for the same argument. Rename the local so it clearly says the value is the audit functionality identifier, and use that name consistently across the POS classes. Readers should not mistake it for a count, an action or a domain.

In both Excluir and the save method, the code declares an int named `cod` set to 3 right after opening the connection. It passes that int as the final argument to `AUDITORIA.SetarParametrosAuditoria`, and only then begins the transaction. The name tells nothing. In sibling classes the same slot is filled by locals named `dominio`, `qtdParametros` and `acao`. `qtdParametros` suggests a parameter count, and `acao` suggests the page action, which here is passed separately to `Utilitarios.Gravar`. The value is probably the functionality being audited, so I'm naming it `idFuncionalidade` everywhere.

The transporter class has a `DomFuncionalidadeModuloPOS.Transportador` enum value to cast from. I don't know whether an entry for agent type exists, so I'm keeping the literal 3 here rather than guessing a member. Behaviour stays identical: the value, argument order and timing relative to `BeginTransaction` are unchanged. Only the local name and its use in the call change. No new test is needed beyond confirming the build and that both methods still pass 3 to the audit setup.